The scheduler UI code refers to waiting-list kinds by names this enum lacks: absentee, cancelled, planned, call, waiting, to-be-called and emergency lists. That code cannot build against the enum. It needs those names to resolve to the matching existing list kinds, with emergency as a new kind.

The enum already has values such as Absentee, Cancelled, PlannedTreatment, QuickCallSystem, WaitingList and OpenHealth = 9. Its last member aliases WAITING_RESURVEYQUESTION_CLINICCANCELLED to WaitingList. The SchedulerUI code, meaning the waiting-list panel and its New Booking menu, uses the spellings AbsenceList, CancelledBookingList, PlannedList, CallList, waitinglist, tobecalled and sos. So I alias each one to the existing member it means. I don't rename members, because other callers probably use the current names. Both CallList and tobecalled map to QuickCallSystem. The emergency list has no counterpart, so sos gets 10, which I take to be the next unused number after OpenHealth = 9. I still need to confirm nothing else already uses 10.

The lowercase names look odd next to the rest, but they have to match the calling code exactly. The last member needs a trailing comma so new members can follow it. Other enums change for the same code: booking status, settings, country, view, delivery type and waiting-list data selection. A test should check that each alias equals its target and that sos is distinct from every other value.